Smart card power-up fails badly on bad input. If the card's reset answer is shorter than the ATR length it announces, or no reset answer is read at all, the call throws instead of returning an error code. Callers need ordinary status codes for both cases.

Power-up reads up to 128 bytes from the printer and ignores the read result. It takes the ATR length from byte 1 of the response, where zero means the whole ATRLen buffer. It rejects only a length above ATRLen, then copies from offset 5. The comment already warns that the response must hold 5 + ATRLen bytes or Array.Copy throws, but nothing enforces that. A negative read result also runs straight into indexing a response that is probably empty or stale.

I'll return CYROVIA_READ_ERROR when the read result is below zero. I'll also add response.Length < 5 + i to the existing size check so it returns CYROVIA_ERR_SIZE, rather than clamping to what arrived, which would hide a malformed answer. The test sets the fake printer's CardAtr to empty, which probably yields a reset answer too short for the announced length, and expects CYROVIA_ERR_SIZE. It then disposes the printer and expects cScrPowerUp to report CYROVIA_READ_ERROR. That variant's name is unclear to me, and I still need to check that it reaches this same path.